When a Solbenor formula in a cell also holds plain text, such as a number or a cell reference (for example "... * 2"), changing the period and running update drops that text. The rewritten formula keeps only the SolbenorAmount calls and the operators, so the value changes without notice. Update should rewrite the period inside the amount calls and leave the rest of the formula as the user wrote it.

The rebuild method tokenizes the input formula and builds the result from tokens alone. SolbenorAmount tokens are rebuilt with the new period and operators pass through. Anything the tokenizer does not see as a token, such as numbers or cell references, never reaches the result; the existing comment even says so. So "=SolbenorAmount(...) * 2" comes back without its "2". I could make the tokenizer know about numbers and references, but that means more token types and more places to handle them. It is simpler to track a position in the original string. For each token I find where its value starts with IndexOf, ordinal, from the current position, skipping a leading "=". The gap before it gets copied, trimmed, and after the loop any text left at the end is copied too. If IndexOf finds nothing I leave the position alone. The trimming drops spaces at the gaps, so how tokens join depends on what the token values already contain.

For the test, I am extending the formula-tab test. I select D3, enter a YTD amount multiplied by 2, switch the period to 1PA and update. The printed cell must show the 1PA amount call followed by "* 2" and the value 9000.